The Lua binding for RenderTexture, and the bindings around it, wrap nearly every value read from or pushed to the Lua stack in an explicit cast that does nothing: (Int32) on lua_tointeger, (Boolean) on lua_toboolean, (String) on lua_tostring, (RenderTextureFormat)0 and (bool)false on initializers, and (RenderTexture)null on a null assignment. The noise makes the setters hard to read and hides the one cast that matters, the int-to-enum conversion. Please remove the redundant casts and tidy the call spacing. Nothing Lua scripts can observe may change.

Every instance property setter in this binding follows the same pattern. It fetches the RenderTexture at index 1, checks it for null, and then assigns something like (Int32)LuaDLL.lua_tointeger(L,2) or (Boolean)LuaDLL.lua_toboolean(L,2). The static GetTemporary overloads and the three-int constructor read their arguments the same way into LuaTemp_ locals. Those locals are declared with initializers such as (RenderTextureFormat)0 or (bool)false and then overwritten straight away. set_active clears the active texture with (RenderTexture)null. None of these casts converts anything. Elsewhere in the project, code like int arg0 = (int)LuaDLL.lua_tointeger(L, 2) carries the same cast, so nothing there shows that lua_tointeger already yields an int. lua_toboolean yields a bool and lua_tostring a string, so those casts are identity conversions.

The plan is to drop the identity casts and leave every real conversion alone. The enum arguments to GetTemporary still need (RenderTextureFormat) and (RenderTextureReadWrite), because an int does not convert to an enum implicitly. I only remove the intermediate (Int32) inside them. The enum initializers can become a plain 0, because the literal zero converts implicitly to any enum type. Assigning null to RenderTexture.active needs no target type, because the property's type supplies it. I also normalise the argument spacing to (L, 2) while I am in each line.

Another option the code suggests is to also remove the pointless pre-initialisation of the LuaTemp_ locals, since each one is assigned on the very next statement. I keep the declarations and their initial values as they are and only strip the casts from them. That keeps the change mechanical and easy to review across the many binding files that get the same treatment. The Boolean and String aliases on those declarations stay as well. Changing them buys nothing.

Behaviour has to stay exactly the same, and the existing comments describe it. A non-number passed to width becomes 0 through lua_tointeger. For isPowerOfTwo and the other flags, only nil and false give false, so 0 and the empty string still set true. SetGlobalShaderProperty still receives whatever lua_tostring returns, with no default name substituted. Removing an identity cast cannot change any of that. The one thing I need to confirm is that lua_tointeger really returns int in every overload these files resolve to. If it returned a wider type, the bare assignments would stop compiling rather than silently change behaviour, so the build itself is the check. In the UITextList file, comparing obj == null without the Object cast should still use Unity's overloaded equality, because the class probably derives from UnityEngine.Object. That is worth a glance before relying on it.

The same cleanup goes through the other binding files: UITable, Screen, the camera wrapper, HUDFollowTarget and the rest. There the casts also wrap pushed values, such as (System.Double) before lua_pushnumber, and values returned from ReadVector2FromLua, ReadVector3FromLua and ReadVector4FromLua. Some comments that talk about "the cast" need rewording so they no longer describe a cast that is gone, while still describing the same behaviour.

The project must compile cleanly, and Lua-visible behaviour should be pinned by tests. Setting width to nil should give 0. Setting isPowerOfTwo to 0 should give true. GetTemporary called with integer format and readWrite values should produce the matching enum members. Assigning nil to RenderTexture.active should clear it. DiscardContents with a missing third argument should receive false.